When a user picks a predefined ETH stroke option such as 0250, the stroke numeric input does not follow the choice. The numeric field should show that stroke and be locked to it, so the UI matches the part number and price.

Today the ETH_Stroke_Option handler parses the selected key with short.Parse into number and keeps the key as text. Then it calls ETH_Stroke_CH() without touching the ETH_Stroke element. So the part number picks up the option, but the stroke NumericUpDown keeps its old value and range. A standard stroke option should fix the stroke length, so I will push the key into ETH_Stroke with Set_Text and pin its range with Set_MinMaxDef(number, number, number), using the value as min, max and default. That way the user can't move it off the chosen option.

Both updates need to run before ETH_Stroke_CH(), so that handler sees the new stroke. Whatever it derives from that should then agree with the option. The existing test selects ETH_Stroke_Option=0250 and already checks the part number ETH050M10C1K1CBMN0250B and the 1277.00 EUR price. I'll add a check that ETH_Stroke_NumericUpDown reads 250, which pins the zero-padded key being parsed into the numeric value.